The power-supply mode (load, power or boost) is worked out in two separate message handlers, one for the relay and one for the boost, with the same expression repeated. The rule should live in one place so the two cannot drift apart.

Right now the switch has one case for MsgSetPSRelay and one for MsgSetPSBoost. Each sets its own flag on ls, IsPSRelayOn or IsPSBoostOn, from a field greater than zero. Each then enqueues an identical MsgSetActiveLocal on ps, if ps is not null. That message picks PS_BOOST when boost is on, else PS_POWER when the relay is on, else PS_LOAD. If someone changes that priority in one place and not the other, relay and boost requests would disagree about the supply's state.

I could pull the mode choice into a helper method. But a single case matching either message type, with each type check setting only its own flag, keeps the rule inline next to the comment that explains it, and only one line computes the mode. Behaviour must stay the same. Both flags are still stored on ls even when ps is null, so a later message sees the combined state. Boost still outranks the relay.

A test should check the combinations:
- relay on, boost off gives PS_POWER
- boost on gives PS_BOOST whatever the relay says
- both off gives PS_LOAD
- switching boost off after it was on falls back to the relay's setting